The headless smoke-run program exercises the main menu and the save data, but nothing checks the settings screen. Moving the master volume slider should reach the FMOD master VCA. That wiring is untested today, so a break in it would go unnoticed. I want the run to print the resulting VCA volume after the slider moves.

The program drives the game headlessly through EngineHost. It prints whether the continue button is shown and the gum coin count, then calls menuObject.NewGame() and runs for 1.5 seconds. Nothing between those steps touches the settings. The path from the slider to SettingsVolume to FMOD is never exercised, so a regression there would not show up in the output. I'll add a step before New Game that builds a GameObject with a UnityEngine.UI.Slider and a SettingsVolume. I set its private VCAPath and slider fields through EngineHost.SetField, because there is no prefab to load in this harness.

Then I hook onValueChanged to volume.SetVolume the way the inspector would, and run one EngineHost.Frame() so SettingsVolume can initialise before the value changes. After that I set slider.value to 0.5. To check the result I read FMODUnity.RuntimeManager.VcaVolumes["vca:/Master"]. That read probably depends on the FMOD stub recording VCA volumes by path, which still needs a look. If it does, the printed line should show 0.5 for the master VCA.